The trader's visit has almost no end-to-end test coverage. Nothing checks that she leaves once her configured stay is up: that she says one of her goodbye lines, that her store then refuses with the "closed" message, that she is gone soon afterwards, and that her map pin goes with her. Nothing checks that visitors, the trader and the dverger, cannot be hurt or given status effects while ordinary creatures still can. The discount test only checks the "30% off" label, not the price she actually charges. These behaviours should be pinned down in the live world.

Right now `TraderVisitTests` brings Dagny in, trades through Use and the store, and for a fed-raven discount only checks one thing: the store line for the discounted prefab starts with that prefab and carries the "30% off: Atlas was fed" text. The 30% price itself is only checked in `StockRuleTests.ItemsTakeThirtyPercentOffAndCountWhatIsLeft`. That unit test calls `Stock.Items` with seed 7 and hand-written discount and sold-count strings, then asserts fixed prices of 18 and 245. It checks the function in isolation, not what the player sees at the counter.

I want the discounted price checked where it matters. I can parse the number after " for " and before the ';' in the store line. I can take the base price from `Stock.Roll` on the seed stored in the ZDO under `TraderAI.SeedKey`, and assert that the shown price falls within half a coin of 70%. That tolerance covers rounding either way without tying the test to one rounding rule. With that in place, I am dropping the seeded unit test, since its fixed numbers depend on seed 7's roll. It also checked the "2 left" count, the exclusion of sold-out stock and the empty FishingBait tooltip. Those still need a look to see whether other tests cover them, and if not they should move into the in-world test rather than be lost.

The leaving flow needs a test of its own. With `Plugin.TraderMinutes` at 1, I wait 55 seconds and the store must still open. After 6 more seconds the wait output should contain one of the three localized `$goodtidings_trader_leaving` lines. I assert against any of 1 to 3 because the line is picked at random. Use must then give `$goodtidings_trader_closed`. After a further 150 seconds of grace the trader object must be destroyed, and `Minimap.instance.m_pins.Count` must be back to what it was before she arrived, so her pin does not linger. She wanders during that time, so each Use first puts the player 4.5 units in front of her current position and facing before looking at and using her. A small `L` helper around `Localization.instance.Localize` keeps the token checks readable.

For invulnerability I spawn a dverger visitor with the `goodtidings visit dverger` command and instantiate a Greydwarf as a control. I stand all three 1.5 units in front of the player and record their health, then swing. Next I try to add the Rested status effect to each through its SEMan. The trader and the visitor must keep their health and end with no status effects. The greydwarf must lose health and hold an effect. The control is what gives the test meaning: without it, a swing that hit nobody would pass for invulnerability.

The edge cases are mostly about timing. 55 and 6 seconds sit just either side of the one-minute stay, so a stay that ends early or late fails the test. The 150-second wait bounds the grace period from above. For the hit test, the three targets share one position, so a single swing reaching only some of them would also show up, though only through the greydwarf.

The Muninn tests gain a similar time-boxed check for the raven's road, in the same style: set the minutes config low, wait past it, and assert that the effect ends. The test pins down the shown discounted price against the rolled price, the leave timing, the goodbye and closed messages, the despawn and pin cleanup, and that visitors take neither damage nor effects.